Several methods in this database controller class store a result in a local variable and then return that variable on the very next line. This happens in GetCondUser and in the GetEvent* log readers: Factor, Rooz, Chek, Anbar, Hesab, Tel, TelDetail, TelMobile and TelPhone. The extra step adds noise and makes these simple readers look busier than they are. Please tidy these methods so each one returns its value directly. Nothing observable may change: the same SQL fragment, the same lists and the same evaluation timing, with no caller needing to be touched.

Right now GetCondUser checks User_ID. When it is less than or equal to zero the method produces an empty string. Otherwise it produces "dbo.tblevents.User_ID = " followed by the number. That string goes into a local called condUser, which is returned on the next line. The nine event log readers all share one pattern. GetEventFactor, GetEventRooz, GetEventChek, GetEventAnbar, GetEventHesab, GetEventTel, GetEventTelDetail, GetEventTelMobile and GetEventTelPhone each get a LinqDataBaseDataContext from clsDAL.SetLinqTransaction(). Each then calls the matching generated method (ViewLogFactor, TFLogTel and so on) with Event_ID and recIndex, materialises the result with ToList(), assigns it to a local named ret and returns ret.

Nothing is broken. The problem is only readability. The ret and condUser locals carry no information the method signature doesn't already give. The type is spelled out twice, once in the return type and once in the declaration. A reader has to confirm that nothing happens to the variable between assignment and return. Across nine near-identical methods this noise adds up. It also hides the fact that each reader is a single call wrapped in a context lookup.

My plan is to fold each assignment into the return statement and leave everything else alone. I'm keeping the dbLinq local in the readers, because it names the context and keeps the SetLinqTransaction call on its own line, where it is easy to spot. I considered going further. I could collapse the nine readers into a generic helper, or turn them into expression-bodied members. A generic helper would need a delegate per stored procedure and would change the methods' shape more than this cleanup calls for. Expression-bodied members depend on the C# language version the project targets, which I'd have to check, and they would hide the context line. Plain block bodies with a direct return stay closest to the current code.

The edge cases are about keeping semantics identical. ToList() still runs inside each method, so results are still materialised before returning and no deferred query leaks out to callers. Any exception from the stored procedure call still surfaces at the same point. In GetCondUser the condition stays exactly User_ID <= 0. Zero and negative IDs still yield an empty string, and positive IDs still yield the same concatenated fragment, formatted with ToString(). How the context is obtained and its lifetime are out of scope for this cleanup. If that deserves attention, it is a separate look.

No other code should need to change. The method names, parameters and return types all stay the same, so callers compile and behave exactly as before. I'll still search the project for any reflection-based or string-based lookups of these methods, just to be careful, though that is probably unnecessary because the signatures are untouched.

A test should pin down GetCondUser's output for 0, for a negative value and for a positive value such as 5. The expected results are an empty string, an empty string, and "dbo.tblevents.User_ID = 5". For the readers, the useful check is that each still returns a fully materialised List of the right result type for a known Event_ID and recIndex. The contents should match what the stored procedure returns, which can be compared against a direct call to the same context method.